Two things are wrong in the template mass calculator. Its startup setup does not run when the form opens. Also, when Q deamidation or a HexNAc count is the only modification selected, product ions are still listed without that modification. Both should behave like the other modifications.

Form1_Load carries no Handles clause, so nothing wires it to the form's Load event. The initialisation it does never runs, including the default of starting on average mass so that product ions stay hidden until monoisotopic mass is chosen. Adding Handles MyBase.Load is the simplest fix. First, though, I need to check that no other place adds a handler for it, or it would run twice.

The second problem is the condition that gates the unlocalized-modification path. It ORs together the modification checkboxes, and the comment says the branch is reached only when the sequence has no "&" and none of the listed boxes is checked. chb_Q_Deamidation and chb_HexNAc_number are missing from that test, so checking either one alone still lets ions be listed without the modification. I'll add both next to their siblings rather than restructure the check.

A test should check each of the two new boxes on its own and confirm ions are not listed unmodified. It should also confirm that the load-time defaults apply when the form opens.